When several services share the same operator and trimmed head sign, the TransXChange export keeps only the first one. The journeys of the other services are silently dropped from the file. All services with that operator and head sign should end up in one export, each contributing its journeys, so that no timetable data is lost.

Right now FillServices takes the first service of the network and builds the single TXC service entry from it. AddVehicleJourneys resets txc.VehicleJourneys, then walks only the route headers whose ServiceId matches that one service. The upstream export code that builds the network also calls First on the operator/head-sign match, so only one service ever reaches the converter. When that selection changes to include every matching service, the converter has to stop filtering by s.ServiceId. Otherwise the extra services' route headers are still ignored.

I'll keep a single TXC Service built from the first service, since these services share operator and line, and widen the journey loop to any route header whose ServiceId belongs to a service of this.network. I'm not emitting one TXC service per network service, because the output already expects one entry. The reset of VehicleJourneys stays, and its comment and the FillServices comment need updating. A test should make two sample services share operator and head sign, convert, and check that the journey pattern refs cover every trip header in order.